The warp-state flag in the chunk progression code has a terse, unclear name (`wActive`) that sits next to clearly named fields like `warpJustStarted` and `stepBeforeWarp`. Rename it so its meaning as "a warp is currently active" is obvious to anyone reading or maintaining the warp logic.

Right now `wActive` is a private bool that `UpdateCurrentChunkStep` checks first and returns early on, freezing the step while a warp runs. It gets set to true when `warpJustStarted` is consumed, at the point where `currentStep` is swapped for `chunksPre.warpStep`. `EndWarp` clears it, restores `stepBeforeWarp` and sets `setMaxSpeed`. The behaviour is fine. The problem is only the name: "w" says nothing, and the neighbouring fields already spell out "warp", so this one field breaks the pattern.

I'm renaming it to `warpActive` everywhere it's used: the declaration, the early-return check, the assignment when the warp starts, and the reset in `EndWarp`. Because the field is private, nothing outside this class should be touching it, but I should still search the project for any stray reference. Logic stays exactly the same, so I'm not adding new tests. Existing warp start and end behaviour should just keep passing.